When an e-file generator throws, for example on a form the file cannot hold, the progress dialog never closes and the user gets no explanation. The run should end cleanly, show the generator's error message, and let the dialog close as usual.

Right now the background Task.Run creates the generator through EFileFactory.Create, hooks OnProgress and calls CreateEFile. Closing on the UI thread happens only after that returns and canClose is set. If the factory or the generator throws, the exception stays inside the task. canClose is never set, the close never runs, and the dialog stays open for good. eFileResponse is also left unset, so whatever reads it afterwards probably needs a look.

I'll wrap the creation and generation in a try/catch inside the task rather than watching the task from outside. That way the existing close path after the block always runs. In the catch I set eFileResponse to a fresh EFileResponse that carries the request, so the caller still gets a response object. I show ex.Message through Dispatcher.Invoke, because a MessageBox has to come from the UI thread.

Cancellation still relies on the generator checking its token. If cancelling makes the generator throw, it would now surface as a message, which I should check. A test should make a generator throw and confirm the dialog closes, the message appears, and the response holds the original request.